The server has no single place to look up the configuration's users and groups and work out what each of them is permitted to do. Code that needs permission decisions has nowhere shared on the server to ask. We want one server-owned source for this so the answers stay consistent.

Right now the Server constructor builds the ClusterHost config store, then sets up unhandled-exception logging. It keeps sites, a timeout manager and the config, and exposes the config internally through GetConfigSet. Nothing on the server resolves user and group names into permissions. Other components probably end up walking the config themselves, or have no way to do it at all.

I'll give the server one PermissionNameResolver from the UserStores namespace. I create it in the constructor right after the config store, passing the server itself, and expose it through an internal UserManager property next to GetConfigSet. Building it once per server, rather than letting each caller construct its own, keeps a single view of users and groups. It also lets the resolver reach the config through the server. One edge case: the resolver is built before the rest of construction, so it probably must not read config eagerly in its constructor. The callers in other files still need switching over. A test should check that UserManager is non-null after construction and returns the same instance each time.